The log calls in this designer form spell out the full NORREFEN.Ixdalin.PrioLevel path every time they pass a priority (Info, Warning or Error). That makes the lines long and noisy, and it ties the form's code to that one namespace spelling while other parts of the A2L design code are being tidied up, for example the characteristic type names. I want these calls to use the plain PrioLevel name, in line with the rest of the cleanup. Every message must keep its current text and priority.

Today, WriteLogLine in this form is called with a fully qualified priority in several places. There is a Warning when a compuVTab reuses an OutVal in a group of two or more. There is Info when a file loads, and Error when a file cannot be loaded, in which case UnloadModules is also set to true. There is Info after the main load file succeeds. Three catch blocks log ex.ToString() as Error, reset the cursor and return false. None of this needs to behave differently. The only aim is to stop repeating NORREFEN.Ixdalin at each call, as part of the wider naming cleanup that also renames CharacteristicTypes.VAL_BLK to ValueBlock elsewhere.

Shortening the name only works if PrioLevel resolves without the prefix in this file. So I need to check how the enum becomes visible. It may come from a using directive for its namespace, or it may now live in a namespace the form can already reach. The rest of the project decides that. I also have to make sure no second PrioLevel type in scope makes the short name ambiguous or, worse, binds to a different enum with the same member names. A using alias is another option, but the plain name reads best and matches how other types are used here. I'll replace every qualified use in the file, so none is left behind to look inconsistent.

Nothing else should change: the message strings, the Warning, Info and Error levels, the early return false in the catch blocks, the cursor reset and the UnloadModules flag all stay as they are. The first check is that the project still compiles. Beyond that, a test should pin down that a table with a repeated OutVal still logs a Warning with the same text. It should also confirm that a file that fails to load logs an Error and sets UnloadModules, and that a successful load logs Info. Those checks show that the short name binds to the same enum values as before.